Several test classes each define their own copy of the same small helpers: one that makes a short unique text so test rows don't collide with other runs, and one that inserts a row and returns its identity. Others inline the Guid expression. The copies have already drifted: one tag is 10 characters, another is 8. The helpers should live in one shared place so every test makes tags and new IDs the same way.

StaffTests has private shared Tag and NewID helpers. Tag takes the first 8 characters of a Guid. NewID appends "; SELECT SCOPE_IDENTITY()" to the SQL, runs it through Database.Scalar and returns the result as an Integer. RosterTests has identical copies. LocationTests has NewTag, which takes 10 characters. EventTests, LogOnTests and UserAndErrorTests write out Guid.NewGuid().ToString("N").Substring(0, 8) inline.

I'll put NewID and Tag into the Database module. Because it is a Module, bare calls like NewID(...) and Tag() inside NewStaff and NewLocation still resolve once the private copies are gone. The call sites don't need to change. The only other choice the code points to is a shared base class for the tests, but these classes don't share one, and Database already holds Scalar.

LocationTests then uses Tag() instead of NewTag(), so its tags get 2 characters shorter. That should still be unique enough for these tests. The inline Guid expressions become Database.Tag(). Apart from the shorter LocationTests tags, nothing in behaviour changes, so the existing tests should simply still compile and pass. I'd also check that no other test class keeps a local Tag or NewID that would shadow the module ones.